When a rule fails to parse and the text after the first bracket is longer than 30 characters, the error message shortens it to "..." plus its last 27 characters. The reported error position is not moved with the text, so it points to the wrong character. It should point to the character it refers to in the shortened text.

In the error-reporting path, errorInput is cut to the part after the first opening bracket. By the existing comment, charPositionInLine is shifted by firstBracket at that point, so the position ends up counted from 1 in the shown text. That part seems right, and I only want the comment to say it plainly. The fault is in the shortening step. When the remaining text is longer than 30 characters, Length minus 27 characters are dropped from the front and the three-character "..." prefix is put in their place. The position is never touched, so it is too large by the net number of characters removed.

The fix is to subtract errorInput.Length − 30 before the string is rebuilt, because Length is still the untruncated length at that moment. I prefer this to recomputing the position from the final string, because the offset is a fixed amount that is known right there. One edge case needs a look: an error that falls inside the dropped head would get a position at or below 3, which means it points into or before the "..." prefix. Tests should cover text of exactly 30 characters (no change), text of 31 characters (shift by 1), and a long input where the marked character must match the original one.